Turning the snooper effect on does not tint the enemy, boss and person highlight materials correctly. The start and end colours are applied to short-lived helper materials rather than to the materials the effect keeps and renders with, so the highlight never picks up the intended colours. Each toggle also leaves behind orphaned materials: the helper materials created on activation, and the terrain's scene template that is discarded on deactivation. The persistent materials should carry the configured colours, and repeated toggling should not keep growing memory use.

When the effect turns on, each highlight material follows the same pattern. A throwaway material is built with `new Material(Shader.Find(...))`, configured, and then only its shader is copied onto the material the class keeps. In the loop over `m_Materials`, the colours already go onto `m_Materials[i]`. In the blocks for the enemy, boss and two person materials, though, `SetColor` for `_Color` and `_Color2` is called on `EnemyMat`, `EnemyMatBoss`, `PersonMat` and `PersonMat2`. Copying the shader does not copy property values, so `m_EnemyMaterial`, `m_EnemyBossMaterial`, `m_PersonMaterial` and `m_PersonMaterial2` never receive `personFirst` or `personEnd`. Every one of those temporaries is also left alive after its shader has been read, so each activation leaks several materials.

The fix for the colours is to call `SetColor` on the persistent materials, the same way the `m_Materials` loop already does. After each temporary has given up its shader, I destroy it, both in the loop branches and in the four named blocks. Calling `Destroy` is enough here. Destroying a material does not destroy its shader, so the shader reference just assigned stays valid, and the deferred destruction does not matter. I could drop the temporaries and call `Shader.Find` directly. That would be a larger rewrite of code that also sets a texture on them, though, so for now I keep the existing structure and only stop the leak.

On deactivation the terrain branch only sets `m_Terrain.materialTemplate` to null. The comment on the activation path says the terrain gets a new scene-shader template each time the effect turns on, so nulling it orphans that instance every cycle. I destroy the template before clearing the reference. This assumes the template is always one the effect created. I still need to confirm that nothing else assigns a shared asset to `materialTemplate` before deactivation, because destroying an asset would be far worse than leaking an instance. If the template could already be null at that point, `Destroy(null)` is probably harmless, but it is worth checking.

The scene test should pin down that after activation the persistent enemy material actually carries the end colour. Checking the green channel of `_Color2` on `m_EnemyMaterial` against the expected value, within a small tolerance, fails on the old code and passes once the colours land on the right material. The existing assertions about the terrain template and the renderer material names should keep passing unchanged.